The data-access methods of the IPA_API partial class run their SQL through a helper with an unclear one-letter name, `y`. Other parts of the same class use a different helper, `runsql`, for the same job. Anyone reading or extending the class has to work out that these are the same kind of call. All local-database access across the partial class files should go through one consistently and clearly named helper, including the process-file and template-metadata methods in this file. Every method must keep issuing exactly the same SQL as it does today.

Every method in this file follows the same pattern. It checks `localdb = True`, builds a SQL string by concatenation with some values passed through `ar` or `ax`, and hands that string plus an integer to `y`. From the call sites, the integer looks like a mode. Calls that read a result, such as `templatemetaRaw`, `exists` and `metadatainfoRaw`, pass `1` and get back a `List(Of String)`. Inserts, updates and deletes pass `2` and ignore any result. That covers the process-file methods `AddProcessFile` and `DeleteProcessFile`, the template-metadata methods, and `AddMetadataInfoForMetadataID`.

The problem is naming, not behaviour. `y` says nothing about what it does. Elsewhere in the class, the Config_Alt, watched-folder and Email_Alt methods call `runsql` with the same two-argument shape and the same mode numbers. So the class currently has two names for what appears to be one operation. I am settling every local-database call in the class on a single helper, `db`. This file is one of the places where that has to happen. The document, doctype and room lookups in another file also move from `y` to `db`, and the alt-config file moves from `runsql` to `db`.

I am doing a plain rename at each call site, not a wrapper. I could keep `y` and `runsql` and add `db` as a thin forwarder, but then all three names would stay usable and the inconsistency would creep back. A straight rename leaves the SQL text, the `ar`/`ax` escaping, the `"yyyy-MM-dd HH:mm:ss"` date formatting, the en-US culture for the zone coordinates and the mode arguments untouched. The only difference in this file is which helper gets invoked. I also leave the row-parsing loops alone, including the `step_length` values of 5 and 16 used to slice the flat result lists. Reworking them is a separate concern. Whether those counts actually match the column counts of `templatemetadata` and `templatemetadatainfo` would need its own check; the doctypes parsing elsewhere needs such a fix.

The main edge case is a missed call site. If the old `y` helper goes away entirely, any leftover `y(` in this class fails to compile, which is the result I want. If `y` stays defined somewhere, a missed call would keep working silently under the old name. So I need to search the whole project for remaining uses of `y(` and `runsql(`, not just this file. I also need to make sure the new helper has the same signature: a string plus an integer mode, returning `List(Of String)` for mode 1. That way the assignments to `templatemetaRaw`, `exists`, `templateExistsList` and `metadatainfoRaw` still type-check without casts.

Other work goes beside this. The definition of the shared helper has to exist under the new name. Callers in other partial files have to move over as well. Whatever still defines `y` or `runsql` then either goes away or gets a deliberate decision. The form code adjusting `selectedConfiguration.ID` is a separate fix alongside this and does not touch this file.

A test should pin down that each method still sends the same SQL with the same mode. For example, `DeleteProcessFile` should send a mode-2 DELETE scoped by `account_ID` and `ID`. `AddMetadataForTemplateID` should insert only when the SELECT returns an ID equal to the requested template ID, and should insert nothing when that SELECT is empty. Also, when `localdb` is false, the methods should not touch the database at all, and the list-returning ones should return empty lists.